Colour recognition in CameraPointColorRecognize misjudges reds. A pixel whose hue sits just above 0 looks far from a target hue just below 360, so near-identical colours fail to match. After a capture, the render target also stays set as the active one. Reds should match reliably, and no stale render state should be left behind.

In RecognizePosColor I convert each sampled pixel with RGBToHSL and take dif_h as the plain absolute difference of the two hues. Hue is an angle, though, so 358 and 2 come out 356 apart instead of 4. That makes red, which straddles the wrap, almost never match within the colour offset. I'd rather not rescale or special-case red ranges. The simplest fix is to fold the difference, taking the smaller of dif_h and 360 minus dif_h. I'll assume h and h1 both stay within 0 to 360 so the fold never goes negative; RGBToHSL's output range still needs a look. Saturation and lightness don't wrap, so they keep their plain differences.

Separately, the cleanup path nulls tex and Camera.main.targetTexture but leaves RenderTexture.active pointing at the capture target. I'll reset that too, as VuforiaScreenCapture now does. A test should check that hues of 358 and 2 count as close, and that RenderTexture.active is null after cleanup.